The lyrics window keeps extrapolating a remote playback position for a fixed three seconds after the last update. This is unrelated to how often the sender actually reports positions. The window should stop guessing soon after updates stop, while still riding out a few lost updates, so the display doesn't drift when playback halts or the link drops.

Right now RemoteTimeFreshWindow is a hard-coded three seconds. It decides how long a received position keeps being advanced locally before the window waits for the next one. The sender emits a position every LyricsSyncProtocol.PositionIntervalMs while playing, and three seconds has no relation to that cadence. If the interval is short, three seconds means the lyrics keep advancing well after the sender goes quiet, for example on pause or disconnect. If the interval were ever raised, a fixed three seconds could expire between normal updates.

I'll derive the window from the protocol constant instead, as four intervals, so up to a few packets can be lost without stalling. Tying it to the shared constant keeps both sides in sync when the interval changes. The constant must be usable in a static initializer, which it probably is. A test should confirm extrapolation continues across a few missed updates and stops after roughly four intervals of silence.